The IColorValue interface is misnamed. It describes an origin colour plus a current colour with Left/Top/Right/Bottom bounds, but implementers use it as one colour that can be read as a float or byte colour and that exposes red, green, blue and alpha channels. Callers cannot tell what each member means, so the names should match what it actually represents.

Today IColorValue declares GetOrigin, GetCurrent, Blend and four int properties named Left, Top, Right and Bottom. The summary describes an origin and a current colour with bounds. FloatColor, which implements it, already works as a single colour. It has ToByteColor, which packs RedByte, GreenByte, BlueByte and AlphaByte into an RgbaColor, and LerpTo, which interpolates toward a target. ClippedCanvas.DrawPatch builds an RgbaColor from red, green, blue and alpha reads on an IColorValue. So the four ints are really colour channels, not bounds. I'm renaming the members to say what they are: ToFloatColor, ToRgba, BlendTowards, and Red/Green/Blue/Alpha.

FloatColor then needs its public methods renamed to ToRgba and BlendTowards, with explicit interface properties forwarding to the byte properties. Its internal callers and those in PixelRenderer need updating too. Other implementers probably exist and still need a look. A test should check that the channel properties round-trip through FloatColor and that BlendTowards at fractions 0 and 1 returns the endpoints.